The screen-fade script uses opaque names: `faded` holds the fade direction, not a done flag, and `fadet` holds the fade duration. Readers misread the fade logic. Rename these so the code says what it does, without changing behavior.

In `load`, `faded` starts at -1. `BeginFade` overwrites it with its argument, and `OnGUI` multiplies it by `speed` and `Time.deltaTime` to move `alpha`, which is then clamped to 0..1. So it is a signed direction (-1 fades toward transparent, 1 toward opaque), but the name reads like a boolean "has faded" state. `fadet` in `FadeIn` is the `speed` value returned by `BeginFade`, used as the wait time. I'm renaming them to `fadeDirection` and `fadeTime`.

Both are private, so a file-local rename is enough. The public `BeginFade(int fade)` signature stays as it is, so callers need no change. I'm handling the unclear `ii` counter in `click` the same way, as `touchedFrames`. There is no behavior change, so a test only needs to pin down that `alpha` still rises after `BeginFade(1)` and falls after `BeginFade(-1)`, clamped at 0 and 1, and that `BeginFade` still returns `speed`.